The `Roles` LINQ to SQL mapping class for the `dbo.Roles` table is declared outside any namespace. Its name is therefore visible everywhere in the project. It can shadow or clash with other types called `Roles`, such as generated dataset or adapter types, and it makes references to the entity unclear. The class should live in a proper project namespace so that callers name it explicitly and unambiguously. Its mapping behaviour must not change: the same table, the same columns, and the identity `RoleId` still written back after insert.

Today `Roles` is declared at the top level of the file, after the preceding block closes. It carries `[Table(Name = "dbo.Roles")]`. `RoleId` is the identity primary key, marked `IsDbGenerated` with `AutoSync.OnInsert`, so after `SubmitChanges` the new value is copied back into `_RoleId`. `RoleName` maps to `NVarChar(255)`. Because it sits in the global namespace, every file sees it without any `using`. Any other `Roles` type brought in through a `using` directive, probably one from the typed-dataset side, competes with it or is silently overshadowed by it. I want the entity in its own namespace, `ElleLin.EFClasses`, so that which `Roles` is meant becomes a deliberate choice.

I could rename the class instead. That would touch every caller's type name while the table name stays the same, so a namespace move is the smaller step. I keep the `Table` and `Column` attributes, the storage fields and the accessors exactly as they are, and only re-indent them inside the new namespace block. The AutoSync comment stays with the field. Mapping and insert behaviour must not shift.

Code that used `Roles` unqualified now needs a `using ElleLin.EFClasses` or a full name. I still need to look through the project for those uses, alongside the related cleanup of unused dataset `using` directives and type qualifications in the report queries. The build is the first check. A test should insert a `Roles` row through a `DataContext`. It should assert that `RoleId` comes back populated by the database, and that reading via `GetTable` of the namespaced type returns the stored `RoleName`.